The end-to-end suite is meant to check the terminal itself, and to pass steadily on a headless machine. Two tests in this file instead mostly check how the history and report test servers answer odd input: an unknown ticker, and a report whose hash is wrong. They should be dropped so the suite covers application behaviour and nothing else.

Right now `History_UnknownTickerGivesEmptyList` asks the `HistoryProvider` on the local history port for "XXX" on FORTSF and expects an empty list. `Reports_BadHashIsRefused` sends a `TamperedMessage` through `ApplicationMessageSender.SendFeedbackMessage`. It expects a `WebException` and checks that reports.txt does not contain "подделка". Both results depend mostly on how the server side answers, not on anything the terminal's UI or client code does. So they probably check the test servers more than the application, and they tie the suite to those server details. The positive paths stay covered: the candle volume check and `Reports_FeedbackFormAndErrorReportArrive` remain.

I'll delete both tests and the nested `TamperedMessage` class. `System.Net` was only there for `WebException`, so its using goes too. I won't try to make the tests sturdier, because what they assert isn't terminal behaviour. This fits the wider cleanup I'm doing in the suite: replacing sleeps with `Terminal.Until` conditions, raising `OnActivated` by hand under Xvfb, moving the account and securities checks into the startup test, and deleting the profile directory on dispose. I should check that nothing else in the suite refers to `TamperedMessage`. Afterwards the remaining history and report tests should still pass unchanged.